Several helpers in the CommunicationComponents code that write files (DeSerialize and both Decompress overloads) cast the result of File.Create to FileStream even though it already returns one. The casts add noise and draw analyzer warnings. Remove the redundant casts without changing behaviour.

Today DeSerialize(fileName, serializedFile) and the two Decompress overloads each open their output with File.Create and wrap the result in an explicit (FileStream) cast before binding it in a using block. File.Create already returns FileStream, so the cast is an identity conversion. It does nothing at runtime and only clutters the code and sets off redundant-cast warnings. I'll drop the cast and keep the declared type FileStream rather than switching to var or Stream. That keeps the declarations readable and avoids changing what the rest of each body sees. The other file in this cleanup has the same pattern: sink is passed to AxHost.ConnectionPointCookie with a redundant (object) cast, and that goes too.

Nothing here changes semantics. File.Create still creates or overwrites the target, and the using blocks still dispose the stream. There is no new edge case. A test only needs to confirm that round-tripping a file through serialize/DeSerialize and compress/Decompress still reproduces the original bytes, plus a build with no redundant-cast warnings.